When one ECG parse fails partway, the lead averages it has half gathered stay in the shared static sums and counts. Every later parse starts from them, so its averages and its output values come out shifted. A failed parse should leave nothing behind that affects the next one.

The class keeps mLeadsAverages and mLeadsAverangesItemCount as static arrays, so every instance shares them. They are reset only at the end of CalculateLeadsRealTime. When the parse throws, the catch writes the error through Sidekick and returns. CalculateLeadsRealTime never runs, so the partial sums and counts stay. The next call, on a new instance or the same one, adds onto that stale state, and its averages come out wrong.

The simplest fix is in the catch itself: after logging, zero both arrays over NumberOfLeads with Array.Clear. This matches the reset that a successful run already does. Making the arrays per-instance would not help, because a reused instance would still carry the stale sums. The doc comment on the arrays and the comment in the catch need to say this new behaviour.

A test should parse a short packet that fails, then parse a valid packet. It should check that a lead value from the valid packet equals what a clean parse gives.